Two things go wrong in the BackGammon form. First, choosing human or computer opponent is forgotten after a restart, so the choice has to be made again each session. Second, when a user abandons a running game while recording, the end of that recording is not stored reliably. Both should be kept so the next session starts as the user left it.

When the abandon prompt returns Ok or Yes, the current code saves My.Settings and clears GameInSession before Me.Close. It relies on BackGammon_Closing to store an active recording. By the time Closing runs, GameInSession is already False, so the recording's end is written, if at all, outside a live session. I want to call SQL.SaveEndGame at the point of abandon, while the game is still in session, and then clear CurrentlyRecording. That stops the Closing handler from storing it a second time. Closing then only has to close the database connection before End, and the comment should say that. I still need to check that Closing really tests CurrentlyRecording before it saves.

The two handlers for the opponent radio buttons set Opponent but never write it to My.Settings.Opponent. I will assign it and save in both branches. The load paths in SQL now set these radio buttons when a game or recording is loaded, so that also persists the loaded opponent, which seems fine. A test should check each radio button and assert that My.MySettings.Default.Opponent holds "Computer Opponent" or "Human Opponent" as expected.